The test helper that answers file and folder dialogs can answer only one dialog and then stops for good. Some flows open several dialogs in a row, or a confirmation message box, and the tests hang or fail at those points. We need the helper to answer a sequence of dialogs, confirm message boxes, and be stoppable by the test. That way multi-step UI flows can be driven end to end.

Today Answer starts a 300 ms timer and waits for the first open form that is not Form1. It stops the timer at once. It then reads the private "owner" field, and if that is a FolderBrowserDialog it sets SelectedPath. Otherwise it types the path into the editable ComboBox, then clicks the Open, Save or OK button. This has three problems. It answers exactly once. It assumes every dialog has an "owner" field, so GetValue on a null FieldInfo throws for a plain message box. And if the timer kept running, a form that is still closing but not yet gone could be matched again.

So I want Answer to take params string[] paths and keep the timer running. It keeps a counter and hands out the next path on each dialog it answers. When the paths run out, path becomes null. A message box then just gets its OK clicked and no text is typed. I'll guard the "owner" lookup so a missing field gives a null folder. I'll also skip dialogs that aren't Visible, so a closing one isn't answered twice. Because the timer never stops itself now, I'll return it so callers can dispose it, probably with a using block around the flow. Existing single-path callers still compile, but they should now dispose the returned timer. A test should pin down that two file dialogs in a row each get their own path, and that a trailing message box is confirmed.